The parameter-definition cache entries expose their cached definition as a raw public field, and this code reads and writes that field directly. The entry type should own its state and expose the definition through a property, with caching behaviour unchanged.

Right now the code copies mnParameterDefinitionIndex into nIndex. If nIndex is below mParameterDefinitionArray.Count and that entry's mDefinition is null, it builds a name from mName.StringValue plus a numeric suffix. The suffix is the index plus 2 when mbFirstParameterNameSuffixIs1 is set, and plus 1 otherwise. It looks the parameter up and, if one is found, stores its Definition back into the entry. Because the entry's field is touched directly, the entry type cannot control or observe how its cached value changes. I'm moving that state behind a Definition property on the entry type, and this file has to switch both the null check and the cache write to use it.

I'm keeping this a pure rename of the access. The bounds check, the suffix arithmetic and the mix of nIndex and mnParameterDefinitionIndex all stay as they are; both hold the same value here. One thing to confirm is that the entry is a reference type, or that the property setter otherwise writes back into the stored element. If the entry is a struct held in a list, assigning through the indexer would not persist. Any other code that touches mDefinition probably needs the same update. A test should show that a null entry gets filled after a successful lookup. It should also show that a populated entry skips the lookup, and that an index at or past Count leaves the array untouched.